When a pause hides the fast-forward buttons, the player has no way to bring them back, so time can only run at normal speed afterwards. The HUD needs a fast-forward control that shows the buttons again after a pause has hid them.

In GameScenes the scene setup creates the FastForwardButtons object but throws away the reference. Clicking pauseTimeButton hides the buttons. Nothing in this setup gives the player a way to call FastForwardButtons' show method again. I want to keep the component and add a separate HUD object named fastForwardButton. It gets an Image so it can be seen and clicked, plus an MHUtils.MH_Button whose onButtonPressed calls fastForward.Do_ShowButtons. Wiring the listener here keeps the button simple and saves FastForwardButtons from having to look up its own opener. I still need to check that Do_ShowButtons exists and is public. I also need to check that MH_Button gets its visuals and placement from the Image alone.

The test needs to pin down the full sequence. After a pause the buttons are inactive. Then clicking startTimeButton and then fastForwardButton makes them active again. The command "click fastForwardButton" finds the button by its object name, so the name must match exactly. I'll also extend the existing test's name to say the HUD shows the buttons again.